The year field in the form breaks when the view model's Rok has no real year (0) or when the user clears the editor. Building a DateTime from year 0 and casting a null editor value both throw. An empty year should show as blank and read back as 0.

Right now the Rok binding always converts the int to new DateTime(rok, 1, 1) and casts the editor value straight back to DateTime to take Year. That works only for a valid year. If Rok is 0, which is the default for an int and probably how an unset year looks, the DateTime constructor throws because year 0 is out of range. In the other direction, when the user clears edbRok, EditValue is probably null, and the cast to DateTime fails.

I'll keep the same SetBinding call and only guard both converters. Any rok greater than 0 still becomes 1 Jan of that year, and anything else maps to null so the editor shows empty. That needs an explicit object cast so the conditional has a single type. Reading back takes Year only when the value really is a DateTime and returns 0 otherwise. This makes 0 the "no year" value in both directions. Tests should check that 0 shows as empty, that null reads back as 0, and that 2024 still round-trips.